Three helper behaviours are wrong, and the tests do not catch them. First, a truncated or corrupt properties file is never cleared, so every later read or write of a property keeps failing. Second, SQL date literals follow the device's culture, so on a Norwegian device they can come out with other separators. Third, converting a TimeSpan to SQL keeps only the milliseconds component and drops whole seconds. Each case should give correct, stable results, and the tests should lock that in.

When the properties file cannot be deserialized, the catch block deletes it only if the exception is a DataException. The XmlSerializer reports a half-written document as an InvalidOperationException, so a file like "<DataSet><appDataTable" stays on disk and breaks every later call. I'll widen the check to include InvalidOperationException and move the readers and writers into using blocks so no handle stays open on the file. The test writes that broken fragment and reloads it. It then checks four things: the default comes back, the file is gone, a SetValue succeeds, and the value reads back. At the end it reloads the real path so later tests are not affected.

dateTimeToSQL calls ToString(format) with the current culture. Under nb-NO the ':' in the format maps to the culture's own time separator, and the calendar could differ too. Passing CultureInfo.InvariantCulture fixes the output regardless of the device. The test sets nb-NO, formats, and resets to invariant before asserting, so a failure does not leak the culture into other tests. stringToSql for a TimeSpan uses Milliseconds, which for two seconds gives 0. It should use TotalMilliseconds cast to long, so FromSeconds(2) gives '2000'. The cast also keeps the result integral rather than a formatted double.